The property management window does not work as a module of the main window. It gets no tab in the main window's tab strip. The ribbon shows no way to switch between its sections: master data, meter readings, billings, acquisition costs, income, expenses and documents. The New, Add, Change and Delete buttons do nothing useful for whichever section is open. Deleting a property also clears its dependent records but leaves the property row itself in the database. The window should open, switch sections and edit like the other modules, and deleting a property should remove it completely.

Today the form's ribbon setup only sets the edit groups from MBoo_AenderungsModus, turns printing off and hands the state to Hauptmenue_MDIForm.SetMode. No action groups are offered, so the user has no way to reach the seven section panels (PanStammdaten through PanDokumente). Nothing decides which section the edit buttons apply to. The form also does nothing on load, activation or closing, so it never registers a tab or tells the main window it is the active module.

The delete path has a separate bug. The final statement in the property deletion filters IMMOBILIEN on NR_IMMOBILIE. That is probably the foreign-key name used in the five dependent tables, while the property table's own key is NR. I still need to confirm this against the schema. If I am right, the statement either matches nothing or fails and lands in the Catch. Either way the dependent rows are gone and the property row stays, which is the worst of both outcomes. The fix is to filter on NR. The existing comment already says that earlier deletions are not undone if something fails, and I am not changing that ordering here.

For navigation I use the seven ribbon action slots. Their labels come from the SpracheRessource strings. "Dokumente" is a literal for now, and it probably needs a resource entry later. On Load the form creates its "Immobilien" TabPage through TabSteuerung, fills the meter-type and billing-type lists, and opens section 1. Activated refreshes the ribbon and calls HauptMenue_Name_Anzeige with Modul.Immobilien_Modul. FormClosing removes the tab again. The form already has per-section methods such as Stammdaten_neu and Zaehler_aendern, so the simplest routing is to store the current section number and dispatch on it. I prefer one Select Case per edit verb over giving each panel its own buttons, because that keeps the ribbon as the single source of edit commands. Each call passes GSQLServer or GMandant exactly where the existing method signatures ask for them.

Switching sections hides all panels through Ansichten_abblenden and then shows and raises the chosen one. It also resets MBoo_AenderungsModus to False before refreshing the ribbon, so Change and Delete stay disabled until a record is chosen in the new section. The panel is picked from an array indexed by the section number minus one. A number outside 1 to 7 would throw, so every caller must stay in that range. The edit dispatchers simply do nothing for an unknown number.

Other parts of the project need a look too. The main MDI form has to forward Aktion1 to Aktion7 clicks to the section switch and the edit buttons to the matching public methods on this form. It also has to know Modul.Immobilien_Modul. The resource strings used for the labels must exist. I also need to check that ZaehlerArten_auflisten and AbrechnungsArten_auflisten are safe to call before any property is selected.

Tests should cover four things. Deleting a property must leave no IMMOBILIEN row with that number. Choosing each action must show exactly its panel and disable Change and Delete. New, Add, Change and Delete must reach the handler of the visible section. Opening and closing the form must add and then remove its tab.